The home page view model has no test coverage. One case is missing in particular: the credential store cannot be read at startup, so the page shows an error, and then the user presses Retry. That recovery should be pinned by a test. Today the test can't be written because the hotkey test harness is private to its own test class.

HotKeyTests builds a HotKeyService, a FakeMeetingCoordinator and two FakeHotKeyHost instances through a private static Start(ServerTestHost). That is also where AllowBackgroundCapture gets set. A home-page test needs that same hotkey service, used as the IHotKeyRebinder, and the same meeting coordinator. I could copy the setup into the new test, but it would drift from the version the hotkey tests exercise. So I'm widening Start and FakeHotKeyHost from private to internal. Both already sit inside the test assembly, so nothing outside it sees them. FakeHotKeyHost has to be widened too, because it appears in Start's return tuple.

Other pieces have to move as well. The inline UI dispatcher leaves SetupWizardTests for a shared fakes folder. FakeCredentials gets a switch that makes reads throw. The view model's DispatcherTimer gets created lazily, so constructing the view model in a test doesn't load WPF. The new test should pin down three things. After a failed read, the status says the pairing couldn't be checked and a Retry button is offered. After Retry succeeds, the view state is no longer Error. And no meeting calls are made.